In the ink highlighter check, two local names mislead the reader. The parsed ink XML root is called `preset`, though it is the stroke's ink document. The parsed brush width is called `mm`, though the comment says it is read as centimetres and it is passed to a centimetre-to-EMU conversion. The names should say what the values are, with behaviour unchanged, so nobody misreads the units.

In `InkHighlightCheck`, each stroke's ink part is resolved through `presentation.Target` from the stroke's `r:id`. Its XML root is loaded with `TryXml` and held in a variable named `preset`. The check then walks the `InkMl` brush descendants of that root. Nothing about it is a preset; it is the stroke's own ink document, so I'll call it `ink`. The width comes from the "width" brush property and is parsed by `NumberMatcher.TryParse` into `mm`, then passed to `Units.CentimetersToEmu`. The comment right above says the value is centimetres. The name `mm` therefore contradicts both the comment and the conversion, and invites someone to "fix" the unit by adding a factor of ten. I'll rename it `centimeters` and leave the conversion alone.

This is purely a rename. The null handling stays as it is: a missing ink part gives null, the `?.` reaches `?? []`, and the brush loop is skipped. The out variable is only used inside the conditional. Other checks get the same kind of naming cleanup in parallel. No test should change outcome. The existing highlighter tests, including width tolerance in EMU, should pass untouched, and that is what confirms nothing shifted.